The start check for passing the pre-show calls the tutorial service's login-and-reload directly, skipping how the game really leaves the pre-show. It should pass the pre-show through its round summary, as a player does, so the check covers the real path to the map.

Right now the start routine fetches the ShowManager from GameManager by reflection and then calls TutorialService.Instance.LoginAndReloadServerData, handing it show.DismissSummaryAndGoToMap as the continuation. That reproduces the effect by hand: it logs in, reloads and goes to the map without the show ever entering the state that normally triggers this. If the round-summary handling changes, or stops logging in for a pre-show, the check would still go green, because it never runs that code.

I'll ask the show to enter ShowManager.States.StandardRoundSummary with RequestState instead. The summary of a pre-show round then does the login, reload and map transition itself. Since nothing else in the routine uses TutorialService, its using directive goes too. The reflection lookup stays, and so do the checks that follow it: RunUntil(MapIsOpen), then the recorded map flag and DeviceUserDtoId. I still need to confirm that requesting that state from the current GameState is allowed. The test should show that the map opens and the user becomes logged in only through the summary path.